In the report and inspection-register editor, 業務概要書 cannot be printed together with the other documents. When any of 報告書4面, 閲覧書2面 or 閲覧書4面 is also ticked, the print run stops after those sections and the business summary never comes out. It only prints when it is the sole section chosen. The same run also ignores the font picked in the font box.

Users expect one print run to produce every ticked document, in order, using the chosen font. Today they have to print the summary separately, and the output does not match what they selected.

The PrintPage handler walks through sections by INSATUNO and pages within a section by PejiNO, with 15 records per page. On the last page of a section it checks whether any later section is ticked. If none is, it resets INSATUNO to 1 and PejiNO to 0 and sets HasMorePages to False, so the preview's own print button can run the document again from the start.

The trouble is that these "is anything left?" checks only look at 報告書4面, 閲覧書2面 and 閲覧書4面. Case 4, 閲覧書4面, always ends the run, and its comment says section 5 is reached only when sections 1 to 4 are all unchecked. So a ticked 業務概要書 is silently dropped whenever it is combined with anything before it.

The smallest consistent fix follows the pattern already in the code. I add Check業務概要書.Checked = False to the end-of-run condition in each earlier section. I give case 4 the same two-way branch the other cases have: either reset and stop, or advance INSATUNO, zero PejiNO and keep HasMorePages True. I considered moving the end-of-run test into one shared helper that asks whether any later box is ticked. But that means rewriting every case, and the per-case conditions are how the rest of this handler is written, so I keep the change local.

One thing still needs checking. When INSATUNO is advanced, a later section that is not ticked has to be skipped. Otherwise a run with only 報告書4面 and 業務概要書 could pass through unwanted sections. The handler probably already handles this for the existing chain, but I should confirm it before relying on it for section 5.

Separately, at print start the handler reads the printer from Comboプリンター but never reads ComboFont. I set InsatuFont from ComboFont.Text alongside Pinsatu. The drawing routines probably pick up InsatuFont, but that still needs a look.

Tests should tick 閲覧書4面 together with 業務概要書 and check that the preview produces pages for both. They should also check that the run ends cleanly with INSATUNO back at 1 and PejiNO at 0. A case with only the earlier sections ticked should still end after them. Multi-page sections are a useful edge: with more than 15 records, the hand-off to section 5 must happen only after the last page.